The border-drawing code for layout items is hard to follow. It decides whether to draw a left and a right vertical border, and whether an item is a cell, through locals named flag, flag2 and flag3, plus a row variable named jNSCX. Anyone changing printing or row-outline behaviour has to trace each of these back to work out what it means. The locals should carry names that say what they hold, so the logic reads at a glance. Drawing behaviour, on screen and when printing, must stay exactly as it is.

Right now the method draws a bottom line, then works out the two vertical borders. When the owner is printing, flag is set in one of two ways. A GroupExpandBox with a Table takes it from the table's grid lines: Both, Vertical or RowOutline. Any item other than a GroupHeaderRow takes it from item.HasLeftBorder. flag2 starts as item.HasRightBorder. Then, while printing and with a non-null Table, flag3 marks Cell or EmptyCell items. Under RowOutline grid lines, the code casts item.LayoutRow to LayoutRowInfo as jNSCX. It compares item bounds with row bounds, so only the outermost cells keep their right or left border. Finally it draws, mirroring the X positions when rightToLeft is set.

None of this is broken. The only problem is that the names hide the intent. flag is "draw the left border", flag2 is "draw the right border", and flag3 is "this item is a cell". jNSCX is just the layout row. The name jNSCX is unclear in itself, and it is the worst of them because it says nothing about what the variable is. Other parts of the codebase are getting the same treatment, such as the key loop variable and deletedCount/deleted in the delete paths. So I'll rename drawLeftBorder, drawRightBorder, isCell and layoutRow in the same spirit.

I could go further and fold isCell into a single boolean expression, or pull the RowOutline check into a helper. But this is meant to be a pure rename, and restructuring the conditions would make the change harder to check against current behaviour. I'll leave every condition, comparison and draw coordinate as it is. I'm also leaving rectangle and rectangle2 alone. They are at least readable, and renaming them adds churn without much gain.

There are edge cases to keep intact. When not printing, drawLeftBorder stays false, and only the right border from HasRightBorder is drawn. Connector and ExpandBox items never get the left line. In RTL mode the "left" border is drawn at rect.Right and the "right" one at rect.X, so the new names describe logical sides, not screen positions. That is consistent with what flag already meant. Nothing outside this method refers to these locals, so no other code needs to change with it.

Since behaviour must not change, the tests should pin down rendering. In print mode with RowOutline grid lines, a row of several cells should show vertical lines only at the row's outer edges. A GroupExpandBox under Vertical grid lines should get its left border. The RTL variant should mirror both. Screen rendering outside printing should match what it was before.